The SDP3x/SDP8xx differential pressure sensor reports the wrong measurement range. With a scale factor of 10, the advertised minimum and maximum are -3276 and 3276, because the fractional part is truncated. The real limits are -3276.8 and 3276.7, so axis scaling and range checks are slightly off. Separately, when starting a continuous measurement fails, the application sends the "measure thread stopped" notification twice, once at the point of failure and again in the outer error handler. Listeners should receive exactly one stop notification, and the range should be exact.

In the measure-info setup, MinVal and MaxVal are computed as short.MinValue and short.MaxValue divided by _ScaleFactor for the measurement's ID. Both operands are probably integral, so the division truncates toward zero, and the nearby comment even documents the truncated -3276 to 3276 result. I will cast the short limit to float before dividing. That gives -3276.8 and 3276.7 for factor 10, and I will update the comment to match. I cast the numerator rather than changing the _ScaleFactor table, which other code probably relies on. I still need to check that MinVal and MaxVal on MeasureInfoLin are floating-point and not integers that would truncate again.

In MeasureThread, the inner catch around starting the continuous measurement does several things. It calls StopContinuousMeasurement, sets MeasureThreadStopRequested, calls SendAfterMeasureThreadStopedEvent, pumps messages and rethrows. The outer catch then shows the error box and calls SendAfterMeasureThreadStopedEvent again, so subscribers get the stop event twice. I will add a local flag, tStopEventSent, declared before the try. The inner path sets it to true right after sending the event, and the outer catch sends the event only if the flag is still false.

I keep the inner send rather than removing it, because it happens before the rethrow and the later DoEvents. That ordering may matter for UI state. The outer send is still needed for errors raised elsewhere in the loop. Errors from other parts of the loop leave the flag false, so they still produce exactly one event. A test should start measurement with a device that throws on start and assert a single stop event. It should also check that the range for factor 10 is -3276.8 to 3276.7.